The order-sizing and formatting code is full of explicit casts that do nothing: conversions to double or decimal where C# already converts implicitly, a nullable cast on a value that is already typed, a cast on the literal 1, and a cast on a null argument. Analyzers flag them, and they make the lot and amount arithmetic harder to read. The casts should go across the order code so the arithmetic reads plainly. Lot limits, decimal places and displayed quantities must come out exactly as they do today.

Today the decimal-place lookup casts `ins.LotSize` to decimal before multiplying by `minChange`. `GetMaxOrderLots` wraps the effective max lot in a `(double?)` cast inside a conditional whose other branch is null. It also casts `account.MaxOrderAmount` to double before dividing by `symbol.LotSize`. `GetMinOrderLots` writes `(int)1` and repeats the nullable wrapping for the min lot. In both conditionals the target type is already `double?`, so the inner `(double)` conversion is enough and the outer cast adds nothing. `(int)1` is plainly redundant. Elsewhere the same kind of noise appears: a decimal cast on an int tick offset passed to `CalculatePrice`, a double cast on `LotSize` in the amount text, and `(Account)null` passed to `IsFunctionAllowed`.

The aim is a purely mechanical cleanup, so each removal has to be checked against the operand types rather than trusted to the analyzer. The risky one is the account cap. If `MaxOrderAmount` and `LotSize` were both integral, dropping the double cast would turn the division into integer division and truncate the cap, for example 150 / 100. I need to confirm that at least one of them is floating-point, probably `LotSize` as a double, before I touch it. Otherwise that cast stays. Likewise, dropping `(Account)null` only holds if `IsFunctionAllowed` has no other overload that a bare null would make ambiguous. The decimal-place call must still resolve to the same `GetDecimalPlaces` overload.

Tests should pin down behaviour, not shape. One case is the account cap with a non-multiple amount, checking that the fractional lot count survives. Another is max and min falling back when the effective lot is null or not positive. A third is the unit display, where Amount 2.5 with LotSize 1000 still renders "2500".